The OCSP classes are hard to read and maintain because the DER encoding layer they rely on uses names that say nothing: the serializable interface, its callbacks, the tag enumeration, the decoder and the writer all carry opaque names, and so do their parameters. Anyone reviewing how an OCSP response, request or revocation record is parsed or written has to guess what each callback does. The OCSP code should read in terms of what the DER layer does: tags, components, decoding and serialization. Encoded output and parsing behaviour must stay exactly the same.

Today OcspResponse implements obdevio.isgga explicitly through five members: esyhp, aollj, mlhej, tqmhm and gaubp. From their bodies their roles are fairly clear. esyhp checks the outer tag against gemlk.tjvym through chbrz.gquip. aollj switches on its last argument to create the inner component for each position. mlhej runs once all components are read and checks that the required status is present. tqmhm receives raw content bytes and is empty here. gaubp writes the fields through wxngg.ihukg. Encode calls wxngg.gbmca, and the parser wraps the instance in a chbrz. None of these names tells the reader any of that. The parameter names are also misleading: aollj switches on "tagNumber", but in this class that value picks a component position.

I plan to give these the names their roles suggest. The interface becomes IDerSerializable, with OnAddComponent, CreateInnerComponent, OnComponentsRead, OnComponentValue and Encode. gemlk becomes GeneralTag, and its tjvym member becomes Sequence, since that is the outer tag OcspResponse, OcspSingleRequest and RevokedInfo check for. chbrz becomes DerDecoder, with gquip as UpdateTag. wxngg becomes DerSerializer, with ihukg as WriteAll. The parameters become tag, constructed and index, and data, start and length. I am leaving other opaque names such as oumqw, ftrmn, kubyd, luzwm, eiwhy, pmigj, zkbvn and gbmca alone for now, because their meaning is less certain and guessing wrong would mislead more than the current names do.

These members are explicit interface implementations, so every implementer has to switch over in the same step or the build breaks. That covers RevokedInfo, OcspSingleRequest and OcspCertStatus, where CreateFromTag and the forwarding calls into the choice object need the new names as well. It probably covers other implementers in the project too, which still need a look. Comments that mention the old method names also need updating, such as the one in OcspSingleRequest about gaubp leaving out an empty extension collection. No logic changes: the switch cases, the null checks and the two-way WriteAll branches keep their conditions.

Since this is purely a rename, tests should show that behaviour is unchanged. Encoding a response with and without responseBytes should give the same bytes as before. Encoding a request with no extensions and with one extension should do the same. A revoked status with an Unspecified reason should still leave the reason out. Parsing each of these back through the decoder should give equal objects.